The download loop that pushes the SML configuration to each device no longer builds. Its switch still names the old FileDownloadStatus members (DOWNLOAD_OK, DOWNLOAD_TIMEOUT and the rest), but DownloadToDevice now reports Ok, Timeout, FileNotOpened, DeviceNotAvailable, FirmwareTooOld and Unknown. The loop needs to handle every outcome the handler can return, with the same per-device behaviour as before: keep going on failures and stop on firmware that is too old.

The loop calls handler.DownloadToDevice and switches on the result. On success it keeps the handler alive so the after-download event can read the status file. On timeout, verify-failed or failed it disposes the handler and calls e.Cancel, so the remaining devices are still processed. Unsupported firmware disposes the handler and throws UnsupportedFirmwareException, which ends the loop. The in-progress case throws InvalidOperationException("Unknown Error"). None of those member names exist any more. The handler now returns FirmwareTooOld when FirmwareSupported() fails, Timeout for a non-OK comms status or server-not-ready, FileNotOpened for a blocked write, DeviceNotAvailable for the other listed response statuses and its final fall-through, and Ok when the copy succeeds.

I am mapping each case onto the outcome it means rather than rewriting the switch. Ok keeps the continue. Timeout, FileNotOpened and DeviceNotAvailable share the dispose-and-cancel branch. FirmwareTooOld keeps the throw. Unknown takes the old in-progress branch. The default branch stays as it is. The using of MessageStorage.Provider is also in the way, because nothing in this file uses a type from it, so I comment it out. Other files are renaming CommsState, RtmoeVersion and OnlineValueStatus members in the same sweep, and anything else that switches on FileDownloadStatus still needs a check. A test should pin down the behaviour for each value: Ok leaves the handler undisposed, the three failure values call Cancel and let the next device run, FirmwareTooOld throws UnsupportedFirmwareException, and Unknown throws InvalidOperationException.